Transfers between accounts are saved in a separate table with their own simple running number. They stay outside the bank documents, so they carry no proper document number and have no document type. In edit mode, the transfer form also fails to re-select the stored source and destination accounts. Transfers should be saved as bank documents of the transfer type. A new transfer should be offered the next free document number. Saving should refuse a number that another document already holds, and editing should keep the stored number and show the right accounts.

Today the form fills both account boxes from SchemaUpgrader.GetCategories and sets both to index 0. In edit mode it then reads the row from LanriTixTransfers by ID and assigns the stored SourceKol and DestKol to each combo's Text. Those columns hold the SubID written at save time, not the SubName the boxes list. Assigning an id as text therefore probably leaves the wrong account selected, and a careless save would overwrite the real accounts. On save, a new row gets SandghFaraei from MAX+1, and an empty catch yields 1 when the table is empty. The amount is passed as the raw text of txtMablagh. An edited row keeps its SandghFaraei untouched.

The real need is that transfers become documents like the rest. They should live in BankDoc, keyed by DocID, with a DocNo and a DocType of DocTypes.Transfer. I prefer the shared Database helpers over extending the hand-written OleDb commands. GenerateNextNumber produces the next number in the FactorPatterns.Sheba pattern. DocNoExists checks for duplicates, and InsertWithNextId and UpdateRecord write the row from a list of DBQueryField. This replaces two parameter lists that must follow the column order by hand. It also drops the swallowed exception, and it keeps numbering consistent with other document kinds. The field list puts DocID first, because InsertWithNextId assigns the next id to it and UpdateRecord locates the row by it.

Loading needs reordering. I read the document's own values first, inside one open connection. A new document gets its docNo generated there. An edited one reads its DocNo, date, amount and description, and reads the two account ids into locals. I close the connection before calling GetCategories, which probably manages its own connection. Once the list exists, the boxes are selected through Database.IndexOfSubId, which maps the stored ids to positions in kolKhaneha. A new document still starts at index 0, so the category list still needs at least one entry. I still need to check what IndexOfSubId returns when a stored account no longer appears in the list, since that value goes straight into SelectedIndex.

Saving now starts with a duplicate check. The form passes its own sanadId as a string, so an edited document is probably not counted against itself. The number is taken when the form opens, so someone else may save with it first. In that case the user sees a warning with the repeated number under Resources.Warning, and nothing is written. The amount goes in as a Double through txtMablagh.GetValue() instead of raw text. The date goes in as the DateTime value, which is safe because validation has already passed. The trailing connection close after writing is dropped. I should confirm that InsertWithNextId and UpdateRecord open and close the connection themselves, because the duplicate check closes it before they run.

Beyond this form, existing rows in LanriTixTransfers are not moved by this work. Whatever opens this form with an id, and any report listing transfers, probably still reads the old table and its ID. Those callers need a look so that sanadId is now a BankDoc DocID. Stored data may also need a migration, or else older transfers stop being editable.

Tests should cover several cases. Two new transfers opened in turn get successive numbers in the expected pattern, and the first saved row carries DocType Transfer. A transfer whose number is already taken is refused with the warning and writes nothing. Re-saving an edited document keeps its DocNo and does not trip the duplicate check. Opening an edited document selects the accounts whose SubIDs are stored, not index 0. The amount is stored as a number.